When a disc erase finishes almost immediately, the erase action can stay marked as running, and the burn context can stay marked as abortable after the work is already done. The UI then shows a stuck action with an abort option. The running and abortable state should always match the real state of the erase, however quickly it ends.

Right now the erase action calls eraseProcess.StartThread() and only then reads CanAbort from the engine's progress object. After the try/catch it sets IsRunning = true and burnContext.IsAbortable = CanAbort. If the erase thread finishes at once, ProcessFinished clears those flags first, and my later assignments turn them back on, so the action looks running forever. The fix is to order things so the thread cannot finish before the flags are set: assign BurnEngineProgress, read CanAbort, set IsRunning and burnContext.IsAbortable, and only then start the thread. That way a fast finish clears flags that are already set. Putting a lock or a check inside ProcessFinished would also work, but it adds state to guard, and reordering is enough.

One edge case is a StartThread that throws after the flags are set. The outer catch probably has to clear them, as the comment in the burn action says, and I should confirm the erase path does the same. The burn action and the tray-move action have the same ordering bug and get the same reordering. A test should use an engine whose erase completes synchronously and then assert that IsRunning and IsAbortable end up false.